Screens in the presentation layer reach the exception policy through several different qualified paths. In this transfer in/out control it is FendarenMessageHandling.ExceptionPolicy; elsewhere it is FendarenServiceRef, FendarenCommonLib or FendarenCommonLib.ShareWin. One screen even passes an enum member instead of the policy name string. This makes screens depend on whichever assembly happened to expose the policy, and it gets in the way of moving to one shared handler. Every screen should call the same ExceptionPolicy by its plain name. Handling should stay exactly as it is today: rethrow only when the policy asks for it.

Today every Catch block in UcRPUTFTransferInOut calls FendarenMessageHandling.ExceptionPolicy.HandleException(ex, "PresentationPolicy") and rethrows only when that call returns True. Otherwise the error is handled there and the screen stays open, as the comment in the first handler says. There are a dozen or so of these handlers. They cover initialisation, clearing fields, the combo popups, the exchange-rate lookup, building dtTransferData and selecting grid rows. The outer catch around the nested Try near the end is one more of them.

The trouble is not in the behaviour but in how the policy is reached. Each screen names the assembly it takes ExceptionPolicy from. This control uses FendarenMessageHandling. FormRAGCampaignSDF uses FendarenServiceRef. UCRPTradeMatchingList uses FendarenCommonLib, and UcRPGSTServicePayment uses FendarenCommonLib.ShareWin. That ties each screen to a particular copy of the policy. It also means they cannot be brought onto one handler without touching every screen. I want all of them to call ExceptionPolicy unqualified, so the name resolves through the project's imports to a single type.

I could keep the qualifier and just point it at one agreed namespace. But that still hard-codes a location in every Catch block, and the next move would bring the same churn again. Another option is a small local helper wrapping the call. That changes the shape of every handler and hides the Throw, and the Throw must stay inside the Catch so the original stack is preserved. The plain unqualified call is the least intrusive. The argument stays "PresentationPolicy" and the If ... Then Throw pattern stays as it is. Only the name lookup moves.

The main risk is resolution. I need to check that ExceptionPolicy resolves unambiguously in this project. If more than one imported namespace exposes a type of that name, the compiler will report an ambiguity. If none does, the name will not resolve at all, so the project imports probably need a look. The resolved HandleException must also accept an Exception and a String and return a Boolean, because every call site relies on that. UcRSOrderMultiFund currently passes ExceptionPolicyName.PresentationPolicy. It moves to the string form at the same time, which suggests the shared policy takes the name as a string. GST service payment passes "PresentaionPolicy", misspelled. I am not fixing that string here, but whoever owns it should check how the shared policy treats an unknown name.

Other screens change alongside this one: FormRAGCampaignSDF, the trade-matching list, GST service payment and the multi-fund order control. The new AutoWizard module is written against the unqualified name from the start, which keeps it consistent. Any screens left still qualifying the name would need the same treatment. A search for ".ExceptionPolicy.HandleException" across the solution should show what remains. Nothing about return values changes, so the functions that fall through and return a default after a handled error behave as before.

For testing, the first check is that the solution builds with no ambiguity errors. Beyond that, a test should force an exception inside one of this control's handlers, for example the exchange-rate lookup. It should then confirm two things. When the policy returns False, the method returns normally and the control stays usable. When it returns True, the same exception is rethrown to the caller. That covers the contract the comments describe.